Today the map in the example game is empty: the "Map" and "MapUI" scenes are bare placeholders. Entering a door's map should show its hills of level buttons, the pin, the HUD and the stars. Won levels, the current level and locked levels should each look different, and tapping the current level should open its pre-level popup. This way the map flow can be tested like the rest of the game.

The bootstrap registers "Map" and "MapUI" as empty lambdas. MapScene.Register then registers "Map" again, and that second one only adds the back handler. Now MapScene will own both scenes, building MapUI with its scroll view, hill prefabs, pin and sprites. So the two placeholder registrations here have to go. If I leave them, two builders register for the same name, and which one runs depends on registration order, which is fragile. Keeping all map construction in MapScene matches how LevelScene and MapPopups already register themselves.

The level loader I set up also needs its ActiveModals list initialised. The real map UI and its popups probably read or append to it, and a null list would throw as soon as the map opens a modal. That needs the TabTale namespace for AppModalView. Tests should enter the first door before loading the map. They should check the won, current and locked buttons, and check that tapping a locked button does nothing while tapping the current one opens "Level 3".